Several methods in this table class use local variable names that say nothing about what they hold, such as dbl, If, ct1/ct2/kfs1, dt1/dt2/kfs2, detail1, a1/a2/a3, b1, tt2, tt3, Ctreg11, bo11, num and mtb. The attribute-merge and join methods are the worst: following which vector belongs to the caller and which to the other table, or which is a key column and which is the value column, takes real effort. I want these locals renamed so each name says what it holds and whose data it is, with behaviour left exactly as it is.

Right now the export helpers convert the table with ToDataTable into a local named dbl and then call FQ_StoreTableAsXMLfile or FQ_ExportToCSVfile on it. dbl reads like "double," so dt is the better name. In the row-content comparison, a bool called If records whether the current caller row found an unclaimed match in the other table. The name hides what it means, so IfMatched fits better and follows the file's If-prefix habit for bools, as in IfSuccess.

The merge method needs the most care. It calls GetFieldNames on the caller into ct1, ct2, kfs1 and on OtherTable into dt1, dt2, kfs2. The text branch uses the first out parameter and the integer branch uses the second, which it reads against numData, so these are text attributes, numeric attributes and key figures. I'll name them CallerTextAttribs/CallerNumAttribs/CallerKeyFigs and OtherTextAttribs/OtherNumAttribs/OtherKeyFigs. The "dt" prefix for the other table is actively misleading next to the new dt DataTable locals, which is one more reason to rename them. detail1 and detail2 are the found-flags from FindElementInSet, first for the requested field and then for the key column, so IfFieldFound and IfKeyFound.

Inside the text branch, a1 is the caller's key column, a3 is the other table's key column at maxIndex, and a2 is the other table's requested field at indexOfField. MapToIndices maps a1 onto a3, and SelectElements picks from a2. So these become CallerKeyValues, OtherKeyValues and OtherFieldValues. b1 becomes MergedValues and tt2 becomes MergedTextData. The integer branch mirrors this, giving CallerKeyNums, OtherFieldNums, OtherKeyNums, MergedNums and MergedNumData. I have to keep the argument order of MapToIndices and SelectElements exactly as it is, because swapping caller and other would silently change the result. I'm keeping the type-level names like indices, tm1, nm1 and nm2 and the tf1 constructor variable, since they are clear enough and renaming them adds noise.

In the join method, Ctreg11, Cdtreg11 and Ckfreg11 come from OtherTable.GetFieldNames, so they get the same Other* names as in the merge method. These are separate method scopes, so reusing the names does not collide. bo11 becomes IfFound. num holds the indices after IndexAttrib, so IndicesAfterAttrib. mtb holds MT.ColumnNames, so MTColumns.

I'm deliberately not extracting a shared helper for the two near-identical merge branches, even though the duplication invites it. That would be a behavioural refactor that needs its own review. The goal here is a pure rename. The unused found-flags stay unused. I'll also leave the existing comments alone, and the exception wrappers keep their MessageCatalog ids.

Every rename is local, so no callers or other files are affected, and the compiler catches any reference I miss. A test should show that nothing changed. The merge on a text attribute and on an integer attribute should produce the same table, with the appended column last and the names aligned. The multiset comparison with rows A, A against A, B should still return false. The join should still reject an attribute that is the rightmost column.